Two bugs in the graph viewer. First, when a link's fourth part is anything other than 1, 2 or 3, the title prefix stays empty. That empty prefix matches every movie title, so the viewer can pick or fail on an unintended movie. A link with an unknown code should open no movie at all. Second, double-clicking an annotation or arrow toggles it relative to whichever item was last double-clicked instead of its own state, so users often have to click twice. Each double click should flip that item's own selection.

When a link is opened, parts[3] chooses lTitle, which is "pressure" for "1", with the other two codes for flowrate and cavity volume. Any other value leaves lTitle as "". The title lookup then runs StartsWith(lTitle) across movieDTO.Titles. StartsWith("") is true for every string, so every title matches. With one title, that movie opens even though nothing was asked for. With several, SingleOrDefault throws. I'll make the predicate require lTitle.Length > 0, so an empty prefix matches nothing, titleDTO comes back null, and nothing opens. That keeps the existing null check in charge of the no-match path, so I don't need a separate early return. The comment above the prefix choice needs to describe the new behaviour. Tests: code "4" should open nothing and throw nothing, and each of "1", "2" and "3" should still open its movie.

In Annotation_MouseDoubleClick, mSelected is one field shared by every annotation and arrow, and each double click flips that field. Selecting A and then double-clicking an unselected B sets B to false, so B stays unselected. The fix reads the clicked control's own Selector.GetIsSelected and negates that. I'll keep mSelected because the code still writes it, but it now only records the last state set. DynamicDataDisplayWindow has the same handler, so it gets the same fix and its field comment updated. A test should double-click A, then B, and check that both end up selected, then double-click A again and check that only A turns off.